Custom equalizers cannot opt into change notification the way other equalizer view models can. A caller building a custom equalizer has no way to switch notifications on at construction time. It needs to be able to, and existing callers must keep working unchanged.

CustomEqualizerViewModel is a thin subclass of EqualizerViewModel. Its parameterised constructor takes the model, the drawable flag, the number of filters, the minimum and maximum frequency and the lp/hp flag, and passes all of them straight to base. The base constructor probably now accepts a notification-enable argument, and the subclass gives callers no way to set it. A custom equalizer therefore always runs with whatever the base default is.

I'll add a trailing optional bool, enableNotify, that defaults to false and forward it to base in the same position. Putting it at the end with a default means every existing call site compiles and behaves as it does now, so I don't have to touch callers. The parameterless constructor stays as is. I still need to check that the base signature really takes this argument in this order and what false means there. A test should build a custom equalizer with the flag on and with the flag off and confirm that notifications fire only in the first case.